The vendor test for the terms box opens the box three times, and the first time it simply uses whatever AboutBox1 the My.Forms default instance already holds. That may be a box left over from another test, which would make the first checks depend on test order. Every open in this test should start from a freshly created box, and the repeated open-and-show steps should not be copied by hand.

In TermsBoxShowsTheBuildCodeAndKeepsAnEightCharacterKey, the first open reads Global.MiteZo.My.MyProject.Forms.AboutBox1 directly and shows it. The two later opens first set that property to Nothing, read it again and call Show. So only the later opens are sure to get a new form, since My.Forms builds a new default instance once the old one has been cleared. The first one can pick up a box that an earlier test left open or changed, and then the lCode and TextCode checks would be reading old state. The three copies of the reset, read and show steps also make that difference easy to miss.

I'll put the three steps into one local lambda, open, inside the test, and use it for every open, the first one included. I could instead make a shared private helper, the way Preview is one in the page tests. But only this test opens the terms box, so a lambda with a short comment about My.Forms keeps the code where it is used. The assertions stay as they are: lCode shows album.rancd, applying "abcd1234" stores "ABCD1234" under KeyCode, a fresh box shows it again, and after KeyCode is set to "ABC" a fresh box shows an empty TextCode. Each of those checks now runs on a new form, so each one reflects the current album and registry, not a previous form.